Tickmark generation on gauge axes misbehaves. A descending axis, such as a numeric axis from 10 to 0 or a time axis running backward, should yield its tickmarks running downward. Passing Double.NaN for frequency, post-initial or pre-terminal should be read as "no value", as the documentation promises. The parameter docs should also describe the offsets correctly for both directions.

Right now the abstract GetTickmarkValues docs say postInitial is added to the start and preTerminal is subtracted from the end. The numeric override does exactly that. It loops while number <= end - preTerminal. On a descending axis (negative interval), start is above end, so the loop either stops at once or gives wrong values. It also casts NaN straight to decimal, which probably throws. The time axis compares frequency only to 0 and does the same add/subtract. So I offset the start by postInitial times the sign of the interval, and I flip the loop test when the interval is negative. NaN becomes 0 for the offsets and 1 for the frequency.

With that behaviour, "add"/"subtract" is wrong in the docs. I'll reword them as moving the start toward the end and the end toward the start. That wording fits both directions. It goes here and on the numeric and time overrides.

Tests should check three things. NaN arguments give the same result as the no-argument overload. A descending numeric axis 10→0 by −2 yields 10 down to 0. With offsets 2 and 5 it yields 8 and 6. A reversed time axis counts days backward.